The built hub scene does not behave like the real app in a few places. A completed daily mission's tick icon carries no "Concluída" label. Each task marker's star icon has no visible star. The hub always plays its own music even when music from an earlier scene, such as Login, is already playing, so the tracks can overlap or restart. The hub should show these labels and defer to music that is already running.

The hub builder sets up the daily mission prefab with a header, an icon and a completedIcon, but it puts nothing inside completedIcon. I'll add a "completed" label under it with the text "Concluída" so a finished mission reads as done. The task prefab loops over outerCircle, innerCircle, background and starIcon. starIcon is the last child created, so I can parent a "star" label with "★" to the last child of the prefab's transform instead of keeping a separate reference. If that loop order ever changes, this breaks, which is worth remembering.

For music, the hub creates an Audio node named "music" under the canvas, with a VolumeManager, and calls Play. Login now builds a persistent MusicManager. I want the hub's source to carry a MusicManager too, so it can give way to one kept from an earlier scene. That only makes sense if the object sits at the root, because a component on a canvas child can't really persist on its own. So I detach it with SetParent(null) before adding the component.

A test should pin down three things: opening the hub after Login leaves exactly one music source playing, "Concluída" appears on completed missions, and each task marker shows its star.